On the free-listing form, a bad business email, a bad website, or having no internet connection shows a message, but the listing is still submitted. Any of these should stop the send. Send errors should appear as an alert instead of crashing the page.

The validation method starts with retVal true and clears it for each failed check. The business email and website branches are different. They only make lblBizEmail or lblWeb visible and never set retVal to false. The no-connection branch does the same with lblMsg. So the method still returns true, and the send goes ahead with invalid data or with no network. The email Regex.IsMatch is also case-sensitive. That probably rejects some valid addresses, depending on emailRegex, so I pass RegexOptions.IgnoreCase. I'm keeping the label-plus-flag pattern the other checks already use rather than restructuring into an early return. That way every invalid field still gets its label shown in one pass.

The catch around the send does `throw ex`, which crashes the page and loses the stack trace. I'll replace it with a DisplayAlert showing ex.Message, the same as the dial page. A test should try each bad field on its own against an otherwise valid form. It should check that the matching label shows and that nothing is posted. It should also check that a valid email submits.